The end-of-clip checks for tagged video objects go through a redundant `.gameObject` hop on values that are already GameObjects. This adds noise and suggests the variable is a component. The checks should read directly off the GameObject and behave exactly as they do today.

In `Multiplayer`, the loop over `GameObject.FindGameObjectsWithTag("Video")` treats each `currentVideo` as a GameObject. It still calls `currentVideo.gameObject.GetComponent<UnityEngine.Video.VideoPlayer>()` to read `frame` and `frameCount`, and it calls `currentVideo.gameObject.SetActive(false)` once `currentFrame >= totalFrames - 1`. Because `GameObject.gameObject` returns the object itself, that hop does nothing. It only makes a reader wonder whether the variable is a Transform or a component. The same pattern shows up with `videoChild` in the `Controls` end-of-clip check, so I'll clean up both places together.

I'm dropping the `.gameObject` hop and leaving everything else as it is: the float casts, the `- 1` threshold, the deactivation, and the `ToggleButtons()` call in `Controls`. I'm not caching the `VideoPlayer` lookup for now, to keep this change purely cosmetic. Behaviour should not change at all, so a check only needs to confirm that a clip object still deactivates on its last frame and not earlier.